The colour slider control's code is hard to read because of its names. Locals such as `k`, `kf` and `fk` say nothing about what they hold. The cursor handlers are called `picSliderB_MouseEnter` and `picSliderB_MouseLeave`, yet all three markers use them, so a comment has to explain that. Anyone maintaining the drawing and marker-position code has to stop and work out what each name means. I want names that describe what each value or handler does. The control's appearance, marker positions, computed values and cursor behaviour must stay exactly as they are.

In `OnPaint` the control reads `ClientRectangle.Width` into a float called `k`. It draws the gradient bar from `xStart` with width `xWidth`, then shifts `rectA` by `k`. `MoveSlider`, `MoveSliderB` and `MoveSliderC` each divide the marker's value, less `_minValue`, by the range and call the result `kf`. They multiply `kf` by `gradWidth` to get the marker's `Left`. The three `Calculate...Value` methods do the inverse. They divide the marker's `Left` by a local `maxValue`, which in the B and C versions is plainly `gradWidth`, and call the result `fk`. They scale `fk` by the range and round with `Convert.ToInt32`.

None of this is wrong, but the names get in the way. `k` is really the control's width. `kf` and `fk` are the same quantity, a fraction of the bar, computed in opposite directions. The swapped letters suggest a difference that doesn't exist. The cursor handlers have a worse problem: their names point at marker B, but `InitializeComponent` attaches them to `picSlider`, `picSliderB` and `picSliderC` alike. The existing comment only exists to correct that misleading name.

I'll call the width `width` and both fractions `ratio`. Each `ratio` is local to its own method, so using the same name six times is consistent and causes no clash. It also makes it plain that the Move and Calculate methods mirror each other. The lowercase `width` doesn't collide with the inherited `Width` property, since C# is case-sensitive. The cursor handlers become `picSlider_MouseEnter` and `picSlider_MouseLeave`. That follows the existing shared `picSlider_MouseUp` and `picSlider_MouseDown`, which also serve all three markers. I'll trim the comment to say the handlers are wired to all three markers, without the "not just B" correction.

I considered folding the three nearly identical Move and Calculate methods into one parameterised helper. That would be a structural change, not a rename, and the first method differs slightly from the others. The first writes `_value` directly on purpose, and the others write their own fields. I'll keep this to renames so behaviour is plainly unchanged and the change is easy to review.

Renaming the handlers means every event subscription in `InitializeComponent` must move to the new names: MouseEnter and MouseLeave on each of the three markers, six hookups in all. I still need to search the project for any other reference to `picSliderB_MouseEnter` or `picSliderB_MouseLeave`, such as a designer resource or another class. I also need to confirm that no `picSlider_MouseEnter` or `picSlider_MouseLeave` already exists; the compiler would catch a clash. The companion slider control is getting the same kind of tidy-up. Its `_valueDiff` becomes `_gradColorDiff` and its bitmap locals get descriptive names, so the two controls read consistently.

A test should pin down that behaviour hasn't moved. With range 10..110, value 60 and `gradWidth` 250, `MoveSlider` should still put the marker at `Left` 125. With `Left` 125, `gradWidth` 250 and a range of 255, the inverse calculation should still give an offset of 128, because of half-to-even rounding. The B and C markers should give the same results from their own fields. Hovering any of the three markers should still show the hand cursor, and leaving should restore the default. That confirms all six event hookups survived the rename.